The print window FrmPrint picks a report layout from the string key its callers set on CHoose, such as FrmDarsadSarmaye, FrmPilotTaraz, FrmNewDaftarKol and Kardex_Kala_Exp. Some keys a caller can pass may not lead to a layout. Each invoice kind should print its own factor layout. Today an unrecognised key can open a blank viewer and the user has no idea why. Every key a caller uses should resolve to a report. An unknown key should raise a warning message and leave the viewer empty, not a silent empty window.

Inside FrmPrint, the choice of report is probably buried in the form's load/show logic as a long branch on CHoose. For FACTOR it also branches on the invoice kind. The result is assigned straight to CRV.ReportSource. Nothing can be checked without showing the form, and a key that matches no branch probably falls through, so nothing gets assigned and the window appears blank. I want that mapping pulled out into a shared function, ReportFor(code, kind), that returns the report instance or Nothing. Show then calls it, and on Nothing shows a warning ("گزارش انتخاب شده تعریف نشده است" with the caption "هشدار") and leaves ReportSource unset. I prefer a pure function over more branches in the load handler because the mapping can then be tested without UI and without a database.

For the edge cases: the key list includes one mixed-case key, "ReportReciver", so the lookup has to keep whatever case the callers actually pass. I need to check each caller's exact spelling. The FACTOR kinds 3, 6, 7 and 8 each map to their own class. Kind 10 maps to the same buy layout as kind 0, so I need to confirm that is what the callers expect rather than a fallback for unknown kinds.

The test should walk every caller key and assert a non-null result. It should pin the class names for FACTOR kinds 0, 3, 6, 7, 8 and 10, assert Nothing for a bogus key, and show FrmPrint with that key under the modal harness. It should also confirm that exactly one warning message box appears and the viewer has no source.